The island unlock test jumps straight to the Snow Land stage select through a direct call, skipping the path a player actually takes. It should walk the real route from the face's map button, through the current island's stage select and "other island", to the map. It should also check that the main camera is active again once the island screen closes, so a lost view gets caught.

Right now the test calls GUIMain.GoStageSelect("SnowLand"), runs the engine for half a second and asserts that gUIScreen is "UIStageSelect". That proves the screen name only. It never touches the map or "other island" buttons a player uses, so a broken map button or a broken "other island" link would pass unnoticed. I want the test to go through the UI with taps. It starts with the face's FaceUIMap button and asserts that the stage select shows BrinonoLand, the island being fished. Then it taps StageSelectOtherIsland on the string bar, then UIMapSnowLand on the map select. From there it reuses the existing StageSelect01 tap. I'm replacing the direct call rather than keeping it beside the taps, because only the taps cover the transitions.

The stage select and map screens probably take over the camera, so leaving them could leave the main camera off. After the unlock assertions I'm adding a check that GUIMain.mainCamera.gameObject.activeSelf is true. Whether those screens really toggle the camera still needs a look in the GUI code. The existing RunTo steps and the unlock assertions stay as they are.